Authenticator lock reporting is inverted for the combined factors. With PIN-or-biometric, the authenticator shows as locked as soon as either method locks, even though the other still works. With PIN-and-biometric, it shows as unlocked while one required method is locked. The lock state should reflect whether the user can still authenticate.

The switch on m_AuthFactorType derives IsLocked from IsPinLocked and IsBioLocked. Pin and Bio map straight through, and unknown types fall to the default branch. The two combined cases are swapped. PinOrBio uses IsBioLocked || IsPinLocked, so one locked method locks the whole authenticator even though the other alternative is still usable. PinAndBio uses &&, so it reports unlocked when one of the two required factors is already locked. The comment above the switch says PIN_AND_BIO locks only when both are locked, which matches the bug rather than the intent.

I'll swap the operators so that PinOrBio locks only when both are locked and PinAndBio locks when either is. I'll also rewrite the comment to state both rules. The Pin, Bio and default branches stay untouched. Tests should cover all four combinations of the two flags for each combined factor type. The key cases are one-locked/one-unlocked, where the two factor types must now disagree. Callers that worked around the inverted values probably need a check.